When a saved transfer is reopened the way the report preview opens it, the form must show the source store, the target shop, and each transferred good exactly once with its quantity. Today the reopened document's lines probably do not come out as one entry per good, so the preview misrepresents what was moved.

A transfer writes records on both sides. The test already counts operations with opertype 7 against the store and opertype 8 against the shop. When `FOperations` reopens a saved document, it calls `Document.GetDocument` with the object's prefix, `CurrentDoc`, the object ID, `BaseOperType` and the machine name, and uses the result to fill the partner and the lines. For a transfer, that lookup probably picks up records it should not, so the lines in `bsCurrentOperation` end up wrong, most likely repeated. The fix I plan is to pass `isDocuments: true` in that one call rather than filter duplicates afterwards in the form. I still need to check exactly what the flag narrows in the query, and whether other callers of `GetDocument` need it too.

The test should pin down the visible result of reopening. `ktbObject` should show the store's `DisplayName`, and `ktbTransferObject` should still show the shop. The operations in `bsCurrentOperation`, ignoring placeholder rows with no good or a good ID of 0, should be exactly bread with 4 and milk with 3, in that order. Comparing the whole sequence of pairs catches both duplicated lines and wrong quantities.